On the QXS V3 home status screen, the adjustment and charge graphs have no dates along the horizontal axis. The user can see the shape of the data but cannot tell which day any vertical grid line stands for. Each line should carry its date, with today's date under the last line. The spacing between the dates must match the period the graph covers for both the adjustment and the charge states. Dates should show in a fixed US-style month/day form, whatever the device locale.

The graph builder for this view fills the points with CreateGraphEdgePoint and the vertical labels with CreateVerticalLabelStrings. It also passes StatusCount as TotalDataCount. It never sets HorizontalPeriodLabelText, so the axis under the lines stays empty. I need to compute StatusCount once into a local, use it for TotalDataCount, and use it to work out the dates.

The count tells me which period the graph spans, so I derive the spacing from it. I won't add another lookup to HomeStatusUtilsUS9. For the charge state, a count of 120 or less gives 4 lines 10 days apart. A count up to 360 gives 5 lines 30 days apart, and anything larger gives 5 lines 90 days apart. For adjustments there are always 4 lines. The spacing is 1 day when the count is 4 or less, 2 days up to 7, 7 days up to 22, and 30 days otherwise. These thresholds are my reading of the ranges: 3 days, 6 days, 3 weeks and 3 months of adjustments, and 1, 4 or 12 months of charges. I should check them against how CreateGraphEdgePoint lays out lines. If the thresholds are off, the labels will silently drift from the grid.

I build the list oldest first, so today lands last. The step is aToday.AddDays(-i * days), counting i down from lines-1 to 0. I format with the AppResources.mmm_dd pattern under a static en-US CultureInfo, so month names don't follow the device locale. I still need to confirm the graph view expects exactly as many horizontal labels as lines, in left-to-right order.

A test should fix the label count and the first and last dates at each boundary count: 4/5, 7/8, 22/23, 120/121 and 360/361. It should also check that the last label is today's date formatted with that pattern.